The grid import misbehaves on a few ordinary inputs. Names containing an apostrophe, such as "O'Brien" or "Joe's Garage", are saved with the apostrophe doubled. If the Address1 or Last Name column is left unmapped, the import can fail on every row: Address1 when prospecting or geocoding, Last Name once a first name is present. And when a row ends up without a valid company ID, the ship-to and bill-to steps still run and can write links to company ID zero. Imports should store names exactly as typed, tolerate unmapped optional columns, and skip linking when no company was resolved.

The import loop walks each grid row and reads cells by the column name chosen in each mapping combo, via ultraGridRow.Cells[combo.Text]. Most of these reads are already guarded by a SelectedIndex > -1 check on the combo, but a few are not. The geocode block runs whenever isProspecting or chkGeoCode.Checked is true, and it reads the cell for cboAddress1.Text without checking that Address1 is mapped. The contact-creation condition checks cboFirstName.SelectedIndex but then reads the cboLastName cell without checking that combo. With no selection the combo text probably does not match any grid column, so the cell lookup fails. I'll add the missing SelectedIndex > -1 checks so those steps are skipped rather than faulting. For the contact, requiring a mapped last name fits the existing rule that both names must be non-blank.

The apostrophe problem comes from values that are already passed as SqlParameter values but are still run through Strings.Replace(..., "'", "''"). That doubling is only meaningful when text is spliced into a SQL string. A parameter value goes to the server as literal data, so "O'Brien" gets stored as "O''Brien". This happens for the company name in the branch that does not title-case, and for @LastName and @FirstName in the contact insert. The title-case branch for the company name never did the replace, so today the stored name even depends on that option. I'll pass the plain values and keep the existing RTrim calls, so trailing spaces are still trimmed. I'm not going to add escaping to the title-case branch instead. That would make both branches consistently wrong.

One thing still needs a look. The duplicate-contact query binds @LastName, and whatever value it gets should match what the insert now stores. If it doubles apostrophes, the lookup will never find contacts inserted with a plain apostrophe. The company-name lookups earlier in the loop deserve the same check. Any value that is concatenated straight into SQL text, rather than bound, must keep its escaping. This fix only touches parameter values.

The ship-to and bill-to blocks run for new and existing companies alike. They use num as the row's company ID and never check that it is positive. If the company was not found or created, num is probably zero. The ship-to insert would then write a companyShipTo row with ShipToID 0. The bill-to update would set DefaultBillToRemitTo = 0 on every company with the named bill-to name, because companyid <> 0 excludes nothing. Adding num > 0 to both conditions matches the guard the contact block already uses.

Edge cases to keep in mind: rows where the Last Name cell is DBNull are still handled by the existing DBNull checks, and a blank last name still skips the contact. Geocoding with Address1 unmapped now does nothing for that row. The remaining geocode logic, splitting on the first comma, is unchanged.

Tests should cover several cases. Import company and contact names containing apostrophes, with title-casing both on and off, and confirm each stored value has a single apostrophe. Re-import the same contact and confirm it is detected as already present. Run a prospecting import with Address1 unmapped, and a contact import with Last Name unmapped, and confirm neither throws. Finally, use a row whose company cannot be resolved but whose ship-to and bill-to cells are filled. Confirm that no companyShipTo row is inserted and that no company's DefaultBillToRemitTo is changed.